The SQL console decides whether to list rows or execute a statement by searching anywhere in the text for INSERT, SELECT or SHOW. Any statement that merely mentions one of these words is handled the wrong way. Statements that begin with SELECT or SHOW should be read and listed, and everything else should be executed.

The current test upper-cases txtQuery.Text and looks for substrings. It sends the statement to LaunchQuery only when "INSERT" is absent and "SELECT" or "SHOW" appears somewhere. That has two bad effects. An UPDATE or DELETE with a subquery, or one with a column or value containing "SHOW" or "SELECT", is treated as a read. A SELECT that mentions a column such as INSERTED is executed as a non-query and lists nothing. The real signal is the statement's leading keyword. I could add more words like UPDATE or DELETE to the exclusion list, but that only moves the guesswork. Instead I check the start of the statement.

So I trim the text first so that leading whitespace or newlines don't matter, upper-case it so the check ignores case, and test StartsWith for "SELECT" or "SHOW". Every other statement takes the non-query path. Leading comments or a WITH clause would now count as non-queries. That is probably acceptable for this console, but I'll note it. A test should set txtQuery and click. It should pin that "  select ..." lists rows, and that an UPDATE containing a sub-SELECT is executed.